In CompressAsync, the condition for email-protected archives (emailProtection combined with the approval state) is written out twice. Once for the dialog and once for the branch. The two copies can drift apart, and the dialog could then offer access approval while creation ignores it, or the other way round. The decision should be made once, so that what the dialog offers and how the archive is created always agree.

Today CompressAsync computes `emailProtection && _status.IsApprovalActive` inline when it builds the ProtectionOptionsDialog. After the dialog closes, it evaluates the same expression again, together with `dialog.UseAccessApproval`, to choose between CreateEmailProtectedAsync and CreatePlainAsync. The first read of IsApprovalActive is the one that decided what the user was offered. The second read happens after a modal dialog, so it may not agree with the first. The duplication also means a later edit to one copy can silently miss the other.

I'll compute the value once into a local, pass it to the dialog, and branch on it plus `dialog.UseAccessApproval`. That also puts the cheap guard first. The plain path keeps getting the same arguments as now. A test should pin that approval is only used when the dialog was told it was available and the user chose it. If emailProtection is false, the archive is always plain, whatever the dialog reports. In a related spot, ArchiveService.Walk calls FormatOf twice in the same way, so I'll hoist that into a local too.